The StatusUpdate workflow step can only be tried inside CRM or through the unit tests, which wire up the in-memory organization service and the workflow invoker by hand. I want a small runnable example that plays the CRM host's part. It should take the Cardiolog API URL, the entity name, the Cardiolog id and the state and status labels. It should run the step once, print the trace and any error, and exit non-zero on failure. The tests should drive that same entry point, so the example cannot quietly stop working while the tests still pass.

Today the helper in StatusUpdateTests does everything itself. It creates an InMemoryOrganizationService and, when asked, stores an int_cardiologconfiguration row named Cardiolog.API.URL that points at the local HttpListener. It creates an account with int_cardiologid, statecode and statuscode, along with their formatted values. It then builds a WorkflowInvoker around StatusUpdate, adding a ConsoleTracingService, a WorkflowContext that carries only the primary entity name and id, and the service. It catches the exception with Record.Exception and returns the received queries, the exception and the record id. None of that host setup is reusable outside the test.

I plan to move that host setup into a Program.Main that takes five arguments. They are the URL (empty means no setting row), the entity name, the Cardiolog id, the state label and the status label. Main invokes the step. On success it returns 0. On any exception it writes the message to the console and returns 1. I'll also fill UserId, InitiatingUserId and CorrelationId on the WorkflowContext with fresh Guids, as a real host would have them set, rather than leaving them empty. I considered keeping the in-test setup and only adding the program. That would leave two copies of the host logic that could drift apart, and the point is that the tests prove the example works.

Calling Main directly from the tests, instead of starting a process, keeps the HttpListener on a probed loopback port inside the same test. It also keeps the run fast. The cost is that the tests no longer get the exception object or the record id back. They only get the exit code and the captured console output, so each assertion has to be restated in those terms.

For success, the test checks for exit code 0 and a single query with apiKey test, userName CL-1, eventType 0 and url "CRM | account | Active | Open". The record id is no longer available to compare against sessionId. Instead the test checks that the output contains "Retrieving primary entity, ID=" followed by that sessionId. This relies on the step tracing exactly that line through ConsoleTracingService, which I still need to confirm in StatusUpdate. For a missing setting, the test expects code 1, output that ends with "Configuration setting Cardiolog.API.URL is missing." after trimming, and no queries. For a 500 response, the old test asserted a WebException type. The type can't be seen now, so the test checks code 1, output containing "(500)" and exactly one query. That depends on the WebException message carrying the status in parentheses, which I expect but should verify.

One edge is Console.SetOut. It is process-wide and the helper never restores it. Tests within this class run serially, but any other test class that writes to the console in parallel could mix into the captured output. I need to check whether that happens in this project. The project also has to reference the new program so the tests can call Program.Main, and the old using directives for Activities, Xrm.Sdk, Stubs and the workflow namespace move out of the test file along with the setup.